On phones whose current culture uses a non-Gregorian calendar, such as Thai (th-TH, which counts years 543 ahead), dates are written in that calendar. Event timestamps then carry the wrong year, and stored date strings used to decide when an expose-type item may show again are written in the local calendar. Events are reported with bogus years, and expose timing can misbehave. Timestamps and stored dates should always use the Gregorian calendar, whatever the device's culture, and tests should cover this.

The event constructor stamps its time with DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss"), and DateToString formats with "yyyyMMddHHmmss". Both use the current culture. Under th-TH the culture's calendar is the Thai Buddhist one, so "yyyy" comes out 543 years ahead of the Gregorian year. The server then receives events from the wrong century. Any code that parses the stored date string back probably reads a date far in the future, or fails to read it at all, which would upset period-based expose checks.

The narrow fix is to pass CultureInfo.InvariantCulture to both ToString calls, which fixes the calendar and digits without touching the format strings. I could instead force the whole process culture at startup, but that would change user-visible formatting elsewhere and hide the bug rather than fix the serialization boundary. Where these strings are parsed back, the parsing probably should also be invariant; I still need to check that.

Tests should run under th-TH. I'll add a small helper that swaps CultureInfo.CurrentCulture and restores it in a finally block, so a failure can't leak the culture into other tests. In the first-run test, I'll wrap the Home startup in it and assert that send_failed_event.json contains the current Gregorian year followed by a dash. In the expose-types test, I'll run the first Show under Thai so the stored date is written in that culture, then check that the later period and until_ok behaviour still holds.